The view models are laid out inconsistently. Some group their fields under "Private Fields" and others don't group them at all, and constructors and methods are rarely grouped. ForgotPasswordPageViewModel and its siblings should all use the same region names. That way readers can find members, constructors and logic in the same place in every file.

ForgotPasswordPageViewModel already has a Properties region. Its _validationService field, its constructor and its Validate logic all sit outside any region. Other view models are similar but not the same. Some use a "Private Fields" region, EditProfile and UserProfile wrap their INavigatedAware handlers in a "Navigation" region, and CreateContact has no field region. I want one vocabulary everywhere: Members, Properties, Constructors, Methods, and Interface Implementation for interface callbacks like OnNavigatedTo. Here I wrap the field in Members, the constructor in Constructors, and the methods from Validate to the end of the class in Methods. Properties stays as it is.

I am only adding region markers. No statements change, so behaviour is identical and there is nothing to test beyond checking that each project still compiles. Every #region needs a matching #endregion inside the class. The sibling view models get the same treatment, and renaming "Private Fields" and "Navigation" is purely a label change. Nested types such as LoginPageViewModel's response class stay outside the new regions. Any other view models probably need the same pass.